The New-HardDisk cmdlet source no longer builds against the current SDK and ViCore types. The error helpers, exception categories, severities and distinguished-name utilities it relies on now live in the SDK layer, and several enum members have new names. The raw disk types are now RawVirtual and RawPhysical, and the persistence policy is spelled NonPersistent. The cmdlet should compile again and behave exactly as before. The same parameter validations, error ids, terminating-versus-non-terminating decisions and persistence warnings must hold for raw-virtual, raw-physical and flat disks.

Today the cmdlet validates its parameters per disk type. It rejects StorageFormat for non-flat disks. It rejects capacity unless the type is the virtual raw mapping, and it rejects a non-Independent_Persistent persistence on a physical raw disk. It also refuses Split, ThinProvisioned, certain storage formats and KeyProvider for non-flat disks, and it requires a capacity for flat disks. Each failure goes through ExceptionHelper.MakeDistributedTerminatingError wrapping ExceptionHelper.NewInvalidArgument. The datastore-cluster and advanced-option checks throw InvalidArgument directly, using Types.V1.ErrorHandling.VimException categories and VimException severities. The error handler turns a connection failure terminating when it matches the datastore's connection, which it finds through an extension call, Datastore.Uid.GetConnectionDn(). BeginProcessing warns when persistence is Nonpersistent or Undoable.

The cause is that these pieces moved or were renamed underneath the file. MakeDistributedTerminatingError now lives on the SDK's ErrorHandling.ExceptionHelper. NewInvalidArgument still appears to come from the ViCore Util10 ExceptionHelper. Both classes share a name and both namespaces are probably imported, so an unqualified ExceptionHelper is ambiguous. I pin each with an alias: ExceptionHelper points at the ViCore one and SdkExceptionHelper at the SDK one. I then call the terminating-error factory through SdkExceptionHelper. The VimException nested types (ErrorCategory, VimExceptionSeverity) now sit under Sdk.Types.V1.ErrorHandling. The new InvalidDatastore already takes its category and severity from there, so the direct InvalidArgument throws must spell out the Sdk path.

I chose aliases over fully qualifying every call because the file has many throw sites. Short aliases keep those sites readable and make the split between the two helpers visible. I could have removed one of the using directives instead, but that would probably break other members of the file that still need those namespaces. For the same reason I alias CommonUtil, ViServerConnectionException and DistinguishedName to their SDK homes. GetConnectionDn becomes a static call on DistinguishedName with Datastore.Uid as the argument. I keep the null check on Datastore in front of it, so a missing datastore still never matches and failures on other connections stay non-terminating.

The enum renames are mechanical but need care. Raw maps to RawVirtual and Physical maps to RawPhysical. If I mapped them the wrong way round, capacity would be accepted for physical mappings and the persistence check would fire for virtual ones. That would still compile and would silently change behaviour. Nonpersistent becomes NonPersistent in the warning condition. The error ids, resource strings and parameter names passed to NewInvalidArgument must stay as they are.

Beyond this file, I still need to confirm some things. The SDK CommonUtil, ExceptionHelper, DistinguishedName and ViServerConnectionException must be reachable from this assembly. No other file in the cmdlet project should still refer to the old DiskType or PersistencePolicy spellings. Other cmdlets that imported both ExceptionHelper namespaces probably hit the same ambiguity and may need the same aliasing.

Tests should check each validation path by error id. StorageFormat with a non-flat type must fail. Capacity must be accepted with RawVirtual and rejected with RawPhysical. RawPhysical with a persistence other than Independent_Persistent must be rejected, while leaving persistence unspecified must pass. Split, ThinProvisioned, the listed storage formats and KeyProvider must be refused for non-flat disks, and a flat disk without capacity must be refused. For the error handler, a ViServerConnectionException whose ConnectionId equals the datastore's connection DN should terminate. One from another connection, or any with no Datastore set, should not. NonPersistent and Undoable persistence should still produce the warning.